Several compile-logic files use throwaway or misleading local variable names. One example is `ass` for the executing assembly in the XML CP handler repository initialization, alongside `f`, `g`, `gmle`, `get` and a PascalCase local elsewhere. These make the code harder to read and review. Rename them to descriptive names without changing any behavior.

In the repository initializer, the local holding `Assembly.GetExecutingAssembly()` is called `ass`. The loop uses it twice: once to enumerate `GetTypes()` filtered to concrete `IRecordHandler` implementations with a public parameterless constructor, and once to `CreateInstance` each one by full name. Nothing is wrong with the logic. The name is just cryptic and reads badly in review. So I rename it to `assembly` and leave the filter, the abstract and constructor checks, and the attribute-driven registration untouched. I don't want to restructure anything, for example by switching to `Activator.CreateInstance(elem)`, because this is meant to be a pure naming cleanup.

The same pass covers the other compile-logic files with similar names: `f` becomes `channelIdField`, `g` becomes `siteObject`, `gmle` becomes `mobilityMode`, `get` becomes `alias`, and the PascalCase local `HandleAltIntermediaryData` becomes `backupTcHandler`. Every rename is local to one method, so no callers change. The only check is that the build succeeds and existing compile outputs stay byte-identical. No new test is needed beyond confirming that handler registration still finds the same handlers.